The guide's detail search dialog lets the user pick AND or OR over the keywords, a time slot, a broadcast type, a channel and a pay-only flag. None of these choices currently affect the results: the search behaves as if only the keywords were given. Results that are wrong can also appear at the end of a search, because the final list is every keyword match. The search should keep only programmes that meet every chosen condition, both while it runs and when it finishes. Plain keyword searches from the search box, history buttons and the exploration view should still return every keyword match.

In DoSearch, the model builds a SearchCondition from the keywords and fills in the week list and time limit. Nothing in that path copies the dialog's Mode, TimeSlot, Broadcasting, ChannelItemInfo or IsChargingBroadcast into the term. So the OBRINIXTool checks that the search applies, such as IsInTimer, IsSearchChannel, IsFreeItem and IsContent, probably see defaults and let everything through. There is a second problem. Each EPGSearchUpdate carries the programmes found so far that meet the conditions, but the completion handler passes on e.Data, and that list holds every keyword match. Meanwhile the view's AddSearchResult appends each update to _epgSearchSavedDate, so the accumulated results would also be duplicated.

I will read the dialog's values into the term in one internal static method that DoSearch calls, and a test can call it directly. An empty broadcast choice is the tricky case. When the dialog says BroadcastingType.All, I copy the device's enabled bctTbl into the term so that every searched type still passes, rather than leaving the list empty. When no channel is chosen, ServiceID becomes 0. I will look at how IsFreeItem reads the pay setting before I write that branch.

Keyword-only callers currently build a bare DetailSearchEventArgs, so Mode, TimeSlot, Category and Broadcasting keep whatever defaults the enums have. Once the term is read from those fields, a default time slot or broadcast type could quietly filter results. A small factory that returns the values the dialog gives when nothing is chosen (AND, AllGenre, AllDay, All) fixes this in one place. The search box, the history and suggestion buttons, the plugin entry point and exploration.OnGuide can all use it. On completion I will pass on the last update's list, falling back to e.Data only if no update arrived. AddSearchResult must then replace its saved list instead of appending to it.

The test should set OR, Night, BS, channel 101 and the pay flag. It should build one programme that meets all of them and four that each miss exactly one: an 08:00 start, CS, service 102, and a free programme. It should then check that the combined OBRINIX checks keep only the first and that the mode becomes Or. With the keyword-only arguments, all five programmes must pass.